The local flag that receives the out result of `ExtractFullContents` is named as though it tracks a correlation ID update. In practice it decides whether the container gets the "full" index-status error. The name misleads anyone reading or changing this code. It should say what the flag means, with extraction behaviour left exactly as it is.

Today a boolean named `correlationIDUpdated` is initialised to false and passed as the out argument to `extractor.ExtractFullContents`. Later, when `containerEntity.IndexStatusError` is still null, a true value makes the code set the index-status error system property to `SysPropValue_IndexStatusError_Full`. The surrounding comment says this is about extraction not being complete. So the flag really signals that extraction hit a problem, and nothing here touches a correlation ID. A reader following the old name would misread why the error gets recorded. I'm renaming it to `extractionRaisedError` at its declaration, the out call and the check.

This is purely a rename. The initial value stays false, and the branch still runs only when no fidelity error is already set, so behaviour is unchanged. The parameter name inside `ExtractFullContents` may carry the same misleading name and probably deserves a look, but that lives elsewhere and I'm leaving it. No new test is needed. Existing tests around the full-error path should still pass as before.